When a second 26Q or 27Q file is imported into a branch that already has deductees, the new deductees get numbers that are already taken. Their serial numbers start at the branch's current highest serial, so the first new one repeats it, and their deductee codes count downward into codes that stored deductees may already use. Each deductee imported into a branch should get a serial number and a deductee code that no other deductee in that branch has. New ones should follow the highest ones already stored, so that references to existing deductees stay unambiguous.

Today the import reads two starting points before it builds the D26 (or 27Q) rows. `serial` is the branch's highest deductee serial from `GetMaxDeducteeSerialNo`. `pan` is the number that follows the highest NOPAN reference from `GetMaxPanReference`. Both are post-decremented inside the projection, and `ToList` runs that projection in list order. So the first new deductee's `SERIALNO` is the existing maximum itself, and later ones go downward. That is a plain collision as soon as the branch already has a deductee. `DEDUCTEECODE` starts at `pan` and falls from there. Its starting point also ignores the codes that are actually stored, so it can land on a code already in use.

Counting down is the root mistake. Counting down can never avoid numbers that are already used, because those numbers are exactly what sits below the maximum. Computing a free gap and counting down into it would also be fragile. So I switch both counters to count up. `SERIALNO` becomes a pre-increment, so the first new row takes max+1. `DEDUCTEECODE` stays a post-increment on `pan`, because `pan` already names the next free number rather than the highest one. The starting value of `pan` also has to account for stored deductee codes, not only NOPAN references. `GetMaxPanReference` needs to take the larger of the highest NOPAN number and the highest `DEDUCTEECODE` in the branch when `isEmployee` is false. This page calls it with false. Its summary comment should say so, and the comments here should describe the upward counting. The `Substring(5)` parse keeps working, since the facade still returns "NOPAN" plus a padded number.

For edge cases: in an empty branch the facade returns NOPAN00001, so the first code is "000001". If `GetMaxDeducteeSerialNo` returns 0 there, which is probably the case but worth a check, the first serial is 1. Both the 26Q and 27Q branches of the import build their rows the same way, so both get the same change. Within a single file the numbers still follow row order, because the projection is materialised straight away. Codes now come from the same sequence as NOPAN references, which keeps them apart from each other. That seems intended by sharing `pan`.

The existing test that uploads one deduction and then the whole file for forms 2 and 3 is the right place to pin this down. After both uploads it should assert that the DEDUCTEE rows, ordered by id, are serial 1 with code 000001 and then serial 2 with code 000002. The test's name should also say that the new deductee is numbered after the stored one. The existing check on challan links stays as it is.